The marshalling code in the RaidManagement namespace uses confusing local variable names. Each single element being converted is named after the list it goes into, as in span_list, ld_config_list and pd_info_list. Pointers and counters get meaningless names like span_list1, num, num2 and i2. This makes it easy to mix up an element with the list it is added to, and hard to see what a byte size or a return code means. I want these locals renamed so each name says what it holds. Behaviour, memory offsets and the public surface must stay exactly as they are.

The conversion routines read native std-vector-like structures through raw pointer arithmetic. They take the begin pointer at offset 4 and the end pointer at offset 8, and divide the difference by the element size: 24 for spans, 48 for array configs, 44 for ld configs, 40 for spares, 144 for pd info and 64 for ld info. For each element they build a managed object and add it to a list on the target. The trouble is naming. The new managed element is called span_list or array_config_list, which is the same name as the destination list field. So a line reads like to.span_list.Add(span_list). It looks like a list being added to itself, and a reader has to stop and work out which one is the element.

The span loop is the worst case. It has span_list for the managed object and span_list1 for the pointer to the native span_info record. I want span for the managed object and native_span for the pointer. That makes it obvious that the offsets 16 and 20 (array_no, array_id) and 0 and 8 (blocks start and num) are read from the native record and written into the managed one. The comments on layout and field order stay as they are.

For the five loops in the larger conversion, I'll use an _item suffix: array_config_item, ld_config_item, spare_item, pd_info_item and ld_info_item. I considered naming them after the type, like pd_info, but that shadows or collides with the type names used in the new expressions and the casts. The suffix keeps them clearly distinct from both the type and the list field.

In the dedicated hotspare routine, num is the byte count passed to Module1.bkf, so it becomes byte_count. The loop index i2 becomes i, since no outer i is in scope there. num2 holds the result of MakeDedicatedHotspare, which is then passed to throw_exception, so retcode fits. The saturation logic stays untouched: a count at or below 1073741823U is shifted left by 2, otherwise the value is -1 cast to uint. The order of operations also stays the same, with Module1.bke freeing the buffer before throw_exception runs. The existing comment explains that ordering and still holds.

These are pure renames of locals. Every expression, offset, divisor and bound stays textually the same apart from the identifier. I need to check that no new name collides with another local or parameter in the same method. i is reused in the hotspare method only after i2 is gone, and I should confirm no other i is declared in that scope. Nothing outside these methods refers to locals, so no other file needs to change. The public fields span_list, array_config_list and the others keep their names.

For testing, the behaviour should be identical. A round-trip test that marshals a known native buffer with several spans and each vector type should still produce the same managed lists, in order and with the same field values. That includes the empty-vector case where the begin pointer is zero. For the hotspare path, one check should confirm the array numbers are copied in order and the return code is still passed through to throw_exception after the free. Mostly, a clean build with unchanged outputs is the proof here.